The crypto-container code is hard to read and review. Local names such as regPathX, hardCryptominPKI, cp, cc, fl, d and ls say nothing about what they hold. Step comments carry numbers like "3.0" and "3.1" that point to nothing. The shared string-truncation helper is spelled TruncateSting. The neighbouring PKCS#11, certificate-parsing, Jacarta2 and UKEP code has the same kind of names. I want these read clearly, with the helper spelled TruncateString, and with no change in behaviour. Registry layout, enumeration results and log text must stay exactly as they are.

CryptoContainer.EnumerateAll reads the per-user registry key Software\GARDELIX\Containers. It collects hardware containers into a side list so they can be destroyed after the loop. It then adds UKEP certificates from the system store, skipping those whose fingerprint matches a known KeyId, those that are not valid, and those without a SNILS. The logic is fine. The names are the problem. The hardware list is called hardCryptominPKI. The certificate parser is cp and the loop variable over known containers is cc. The flag that is true when the certificate carries a legal-entity INN is fl, and nothing about that name tells a reader it means "legal entity". The comment beside it has to explain it. Every registry helper (PersistBytes, ReadBytes, ItemExists, RemoveItem, Destroy, Persist, PersistConfig) names its path regPathX, and nothing suggests what the X distinguishes. The step comments "3.0", "3.1" and "3.3" look like references to a numbered procedure, which makes me go looking for a 3.2 that does not exist.

I am limiting this to renames, plus dropping the stray numbering and keeping the Russian comment text. The registry helpers repeat the same path string and the same OpenBaseKey view choice seven times. Factoring that into one helper is tempting, but it is a structural change. I would rather review it separately from a pure naming pass, where every change should be checkable by eye as behaviour-neutral. In EnumerateAllDict I fold the temporary list into the foreach. I keep the Add call, so a duplicate Id still throws exactly as the comment says.

TruncateSting is a public static on Utils, so renaming it to TruncateString reaches beyond this file. CryptoContainer.ToString is the caller I know of, and I need to search the whole solution for any others before building. Anything outside the solution that binds to the old name would break. I believe it is internal to this product, but that still needs a check. The truncation behaviour itself is untouched, including returning an empty string for null.

The same cleanup applies to the siblings so the pass is consistent:
- In the Jacarta PKCS#11 token code, _slot, _list, sn and p become slot, serials, serial and parser. The comment about duplicate serials making Add throw still holds.
- In the certificate-request decoding, pCertRequestInfo2 loses its meaningless suffix. The allocation and the FreeHGlobal must still pair with the same variable.
- In Jacarta2, the driver-version check names its LoadLibrary result progressHandle, which is simply wrong. It becomes hModule. The fully qualified GARDELIX.… type names shorten, which relies on the existing using directives resolving PhysicalToken and Jacarta2PKCS11. The build will confirm that.
- In the UKEP enumerator, pVoid becomes pCertContext, and the comment saying it must not be reused after CertEnumCertificatesInStore is updated to match.

The edge cases are all about not changing strings that leave the process. The registry path literal must stay byte-for-byte identical. So must the value names ("Serial", "Slot", and the rest), the "U" prefix on UKEP Id and UserId, the no-ukep.txt file name and the log messages. In the UKEP block I have to swap every cp and fl reference in the object initializer. A missed one would either fail to compile or, worse, pick up a different variable in scope. The name "parser" is already used in the registry loop above, but in a sibling scope, so the second declaration does not clash.

For testing, I want a check that a fixture registry tree enumerates to the same containers before and after. Hardware entries should still be destroyed. EnumerateAllDict should still throw on a duplicate Id. ToString should produce the same truncated kid/rid/r/c fields. Beyond that, a clean build across the solution is the main proof that the TruncateString rename caught every caller.